Callers refer to persistence bundle kinds and manifest sources by names the enums don't define, such as ActorBindings, CreativeOperationReceipts, CreativeReceipt, CurrentPointer and OtherSlot, so that code fails to build. These names should resolve to the existing values without changing any stored number.

The bundle-kind enum defines Progression through Receipts as 3 to 6. IdentityAwareManifestSource has only Current = 1 and Backup = 2. Calling code uses other names for the same concepts, so it doesn't compile. I could rename every call site, but adding enum members that equal the existing ones is smaller. It also keeps the numeric values exactly as they are, which matters if these values are persisted. The other enums in this group (lifecycle stages, read errors, receipt decisions and kinds) are getting aliases the same way, so this stays consistent.

ActorBindings maps to Bindings. CreativeOperationReceipts and CreativeReceipt both map to Receipts. For the manifest, CurrentPointer and OtherSlot both map to Current, because the current manifest names the slot written last. OtherSlot mapping to Current is not obvious, so the callers that use it probably deserve a look.

There are some edge cases. ToString and Enum.GetName on an aliased value may return either name. Enum.GetValues will also list duplicate values. A switch that has case labels for both an alias and its original will no longer compile. So I need to check any code that serializes these enums by name or switches over them. A test should check that each alias equals its canonical member and that the existing numbers stay unchanged.